Several names that other callers use for current outputs (IA/IB/IC, IHard1–IHard6, IaTestLineOne/IbTestLineOne/IcTestLineOne and _1I1 through _6I2) are separate members of the current-channel enum, each with its own value. So a hardware output configured with one of these names is not treated as routed to the software current channel it stands for, and it shows no matching description. Each of these names should mean its channel: the first three of each group are L1–L3 and the fourth to sixth are the second set, L1(1)–L3(1). Not_Used must still print as "Not_Used".

Today the current-channel enum lists IA, IB, IC, IHard1 to IHard6, the three TestLineOne names and _1I1 to _6I2 among the members with implicit values, between F and ILa_L1_mag, between ILx_3 and NoOut, and between Voltage and _Ia. Each of them therefore gets its own number, probably one that is not a channel value at all. Code that reads the value, such as the fragment's current columns or the configuration screen's spinners, cannot match these to IL1, IL2, IL3 or IL1_1, IL2_1, IL3_1. The voltage enum has the same problem with GN, GM, RN and VHard1, and I am fixing it the same way there, mapping them to VL1E, VL2E, VL3E and VL1E.

I want these names to be aliases, declared at the end next to I3 and Measured_V, and not a translation step in the callers, because the callers already pass these names through and the enum is the one place that turns a name into a channel. Each alias also gets the EnumDescription of its target ("I L1", "I L2(1)" and so on), so description lookups work the same whichever name a caller uses. Because IHard4 to IHard6 and _4I2 to _6I2 point at IL1_1 to IL3_1, the header comment now says the names at the end cover channels 1-6, not 1-3.

The tricky part is the Not_Used naming rule in the header comment. Mono names a value by a binary search over sorted values, and with 47 to 62 members it lands on the third of three zeros. I move 18 members and add 18 aliases, so the total count stays the same, and the zeros probably stay where the search hits them. I still have to recheck it. The plain members after F and after ILx_3 lose their old slots, so ILa_L1_mag, NoOut, _Ia and the others get new numbers. Anything that stores these numbers, such as saved configurations, needs a look. Also, IL1 now shares its value with several aliases, so ToString on a channel value may print an alias's name. Any comparison against "IL1"-style strings needs checking, and the same goes for the voltage enum.

A test should pin down that every alias equals its intended channel and carries the matching description. It should check that ToString of 0 is still "Not_Used" under Mono, and that the member count stays within the range the header comment gives.